Objects stored in the project database cannot yet have images embedded in their HTML texts. Each object needs its own folder for those images, inside the project's attachments folder, so the texts can refer to images by file name alone. The editor also needs a URL for that folder: the program's web server URL when it is running, or a plain file URL otherwise. The user interface also needs a spare, unsaved slot on each object for its own data.

The base class for database rows currently offers the owning Project, TableName, ShortTableName and UserReadableObjectType, but it has no notion of where an object's inline images live. I want a per-object folder, so I build it from Project.AttachmentsBaseFolderPath with "InlineImages", then the TableName, then the ID. Because TableName is in the path, two tables with the same ID cannot collide. The ID is formatted with the invariant culture so the folder name never depends on the user's locale. I return a ZlpDirectoryInfo rather than a string because attachment paths can get long, and I import ZetaLongPaths and System.Globalization for this. I also add a plain settable object property for the UI, which is never persisted.

For the URL, I read Host.Current?.InlineImageUrlConverter. If a converter exists, its MapPath turns the folder path into a served URL. If it does not, I fall back to new Uri(folderPath).AbsoluteUri. The method takes a baseUrl parameter, and I still need to check whether MapPath alone yields the right prefix or whether baseUrl has to be combined in. Project can be null when neither an owning manager nor a current host project exists, so the folder property would throw in that case. I also need to check what ID an unsaved object carries, because unsaved objects may end up sharing a folder. Tests should pin down the exact folder composition for a known table and ID, and should check the file-URL fallback when no converter is registered.